The friend request screen's code uses local variable names that hide what the values are. There is a node list called simply `list`, a sprite called `imageData`, a page total called `maxline`, and an effect animator called `anim2`. Anyone reading the request list, slot setup, paging or badge effect code has to trace each one back to learn what it holds. I want these locals renamed so the names say what they hold: requested users, the avatar sprite, the maximum page, and the effect animation. Behaviour must not change at all, because this is a readability cleanup only.

This class builds the incoming friend request list. After parsing the XML reply, it selects every `//requestedusers` node into a local named `list`. It uses that list's count for `getcount_page` and as the loop bound. It reads the third child of each entry as the avatar id, and an id of "0" is shown as avatar "1". In `ListSlot`, the `tk2dBaseSprite` on the `user_avata` child sits in `imageData`. That sprite is given either the mandrake group's icon collection or the "mix" collection. The paging code works out `maxline` as the ceiling of `getcount` over 5. It puts the result in the "friend_page" label and uses it to hide the Next button. In the badge effect branch, the animator on `user_effect` is called `anim2`.

None of this is broken. The trouble is that the names are generic or wrong. `list` says nothing about what it holds. `imageData` suggests raw image bytes when it is really a sprite component. `maxline` reads like a count of rows, but the value is the total number of pages, five requests each. `anim2` only makes sense next to some first animator, and none is nearby. A reader of the paging condition `maxline <= 1 || maxline == currentpage` has to stop and work out that lines means pages.

I'll give them names that match their meaning: `requested_users`, `avata_sprite`, `max_page` and `effect_anim`. These keep the project's lowercase and underscore style already used by `avata_id`, `avata_icon`, `load_icon_col` and `getcount_page`. They also keep the project's spelling of "avata", so they sit well with nearby code. I thought about larger tidying while I'm here. One option is lifting the five-per-page figure into a named value. Another is reworking the repeated `Slot.transform.Find` calls. Both would change more than names and mix a behaviour-neutral rename with real edits. So I'm keeping this to renames only.

Every use of each variable is in the same method where it's declared, so each rename is purely local. For `requested_users`, that covers the count, the loop bound and the `Item(i)` access. For `avata_sprite`, it covers both `SetSprite` calls. For `max_page`, it covers the label format and the Next-button check. For `effect_anim`, it covers the `SetActive`, `Library` and `Play` calls. I need to catch every reference in each method, or the build breaks. I should also check that no new name clashes with a field or another local in the same scope. In particular, `avata_sprite` in `ListSlot` must not shadow anything it needs, since `avata_id` and `avata_icon` are already in play there. The comments that explain the avatar id rule, the icon group lookup and the page maths stay as they are. They already describe the values in words that fit the new names.

Nothing else in the project should need changing, because none of these are fields or parameters. The `ListSlot` signature stays the same. If any other spot in this file still uses the old names, for example further down where the list is iterated to fill slots, I need to find it and update it as well.

A test should show that behaviour is unchanged. With a reply of, say, 12 requested users, the page label should still read "1 / 3". Next should hide on the last page and when there is only one page. Avatar id "0" should still map to icon "1". Both the mandrake and mix sprite branches should still set the right collection. The badge effect animator should still turn on and play the configured clip. A clean compile plus a manual pass through the request screen should be enough to confirm this.